The wheel picker's Android renderer has a field whose name misdescribes its job. It records the Forms element whose binding context is being set, so that the property-change handler can ignore the one property notification that binding raises, instead of remeasuring. The current name suggests a native element-changed event, which misleads anyone reading the suppression logic. Give it a name that matches its role, and tidy the effect registration, without changing behaviour.

Right now `_nativeElementChanged` is set to the item view's Forms element just before `ve.BindingContext = item`. It stays set through the layout pass and is cleared to null afterwards. The PropertyChanged handler attached to each item element skips remeasure and relayout only when the sender is that element and the property name equals `StringTable.GetString29()`. The doc comment above the field already describes it this way, as the element being bound. The name is what misleads, because it reads like something tied to OnElementChanged or a native view. I'll rename it to `_elementBeingBound`. That touches the declaration, the handler's check, and the set and clear around the binding. The logic stays the same: the same comparison, the same window, the same reset to null. I'm keeping the field rather than replacing it with a local flag or a passed-in argument, because the handler is a long-lived lambda stored in `itemHandlers`. It can only see the window through renderer state.

While I'm in the file, `IEffectControlProvider.RegisterEffect` stores a new `EffectTarget(this)` in a local typed as the interface, then calls RegisterEffect on it. I'll call it directly on the new instance. That probably still resolves to the same interface method, but I want to confirm `EffectTarget` exposes RegisterEffect publicly, or the direct call won't compile. Tests should just confirm that binding an item still does not trigger a remeasure for the suppressed property, and that later property changes still do.